When a manager changes an order's destination address and the server answers the update with an error, the address-change popup should stay open so the manager can retry or correct it. Today a failed update with no usable response throws instead of being treated as a failed result. We need it handled gracefully and covered by a test.

The destination update in the service builds its result by dereferencing the response's OrderId directly. The other methods around it guard against a null response, but this one does not. When the server returns a 500 with an empty body, the response is probably null, so the call throws rather than coming back as a failed API response. The view model never gets a clean failure to react to. I'll make it read res?.OrderId so a missing response yields null data and CreateApiResponse reports failure, the same way the neighbouring methods behave. I'd rather do this than catch the exception in the view model, because it keeps the service contract consistent.

The test drives the real flow. It stubs a successful address search and a distance-within check that returns true, lets every other call fall through to a 500, searches, selects the single result and fills in a detail address. Then it executes ChangeAddressCommand. It should check two things: the update-destination POST for order 402 was actually made, and navigation removed nothing, so the popup stays open.